When a batch can't be found or fails to save, the batch view form closes or keeps going as if nothing went wrong. This leads to null errors or hides the write failure. The form should stop cleanly in these cases. It should report a save error to the user instead of updating the log and moving on.

Near line 127, when the looked-up batch `b` is null, the code calls `this.Close()` but then falls through. It assigns `this.batch = b` and stores null into `this.batches[batchIndex - 1]`, so later code works on a closed form with a null batch. The save path has the same problem. It calls `batch.Write(..., ref errMsg)` and `DbScannerHelper.UpdateBatches`, then goes straight to `UpdateLogBatch` and never looks at `errMsg`. Closing when `viewImageMode != ViewImageMode.Batch` also falls through into repopulating batches. Separately, the lookup helper passes the result of `list.Find` to `SanityCheckParents` even when nothing matched. That is probably how the null first surfaces.

The fix is to return right after each `Close()` and to skip `SanityCheckParents` when `batch` is null. When `errMsg` is non-empty after the write, I show it with `MessageBoxEx.ShowErrorMessage` and return before the log update. Note that `UpdateBatches` still runs before that check, and I leave that order as it is. A test should cover three things: a missing batch closes the form without a null reference, a failed write shows the message and leaves the log alone, and a non-Batch mode save closes without repopulating.